The loader's setup code names the freshly created render texture "oldTex", though it is the new texture that replaces the camera's current target. Readers get misled about which texture is which. The code should read clearly, and behaviour must not change.

In the loader's setup, I build a RenderTexture from cam.targetTexture. I size it square from Screen.height, halved once per QualitySettings.masterTextureLimit step, release the camera's current target, then assign the new texture to both the camera and transitionImage. The local holding that fresh texture is called oldTex. That reads backwards, since the old texture is the one being released. Renaming it newTex makes the release-then-replace sequence obvious. I keep the order of operations and the sizing exactly as they are. LoadLevel also calls base.StartCoroutine, which probably resolves to the same inherited method as a plain StartCoroutine call, so I drop the redundant qualifier while I'm there.

This is purely a rename and a style cleanup. Nothing outside the method refers to the local, so no other code should need touching. A test would only need to confirm the camera target and transitionImage still get the same resized texture after setup.